The Windows image page has no view model it can resolve from the app's services, so the image wizard cannot open. It covers loading media, choosing an edition, building in the answer file, the optional update, applying changes and writing to USB. The page should open and keep its state between visits.

The DI setup in App registers the answer-file check state and the Autounattend view models as singletons, but it has nothing for the image wizard. The new WimUtilPage gets its WimUtilViewModel through App.Services.GetRequiredService, and that call throws when the type is not registered. The view model exposes an Updates property of type WimStep4UpdatesViewModel, probably taken through its constructor, so that type also needs to be resolvable.

I register both as singletons after the Autounattend view models. The page uses NavigationCacheMode.Required, and the wizard keeps a session, a chosen edition and step progress, so one shared instance fits. A transient would throw away the loaded media on each resolve. I still need to check that the view model's other constructor dependencies are registered: the image, servicing, USB-writer, Windows Update and validator services, plus BuilderSelection. The WimUtilViewModelTests cover the wizard's behaviour over fakes, not this DI setup. Opening the page and resolving the view model from the container would show the registrations are right.